The dialogue tests cover nothing on a question page beyond the first, and nothing on questions that the opening entry hides until something in the level shows them. I want two tests against the small trading-post test level, where Bik talks to the trader through the talk verb on his pop-up. One should check that an answer can turn to a second page of questions and that another answer turns back to the first. The other should check that a hidden question appears once the noticeboard's poster event has run. Both paths are easy to break without anyone noticing.

The tests in this class follow a fixed pattern. Each collects errors through Framework.Errors, drives the conversation with Says, Offers, Choose and Click, and ends in Framework.Done inside a finally block. I keep that pattern. Both new tests open the conversation the same way: choose "mouseTalk" on the Trader, check the greeting, click it away. So I put that in one small helper that takes the expected opening line. Its comment names the XML file that holds the trader's lines, so a failing test points straight at the data.

The paging test picks "What do you sell?", reads the answer, and expects the second page: "Tell me about the rope." and "Something else." Choosing "Something else." should bring back "What do you sell?" and "Bye." That pins down the move in both directions, not just the move forward.

The hidden-question test first checks that only two options appear at the start. Then it says "Bye." and waits until the dialogue box has left its dialogue and AO.waiting is false. Without that wait, the next pop-up choice would probably land while the conversation is still closing. Next it touches the Noticeboard with "mouseHand" and waits for the "takeposter" sequence to be current and no longer running. I give that wait a large frame budget of 300, because a sequence can take far longer than one line of talk.

After the event, the greeting should change to "Back again?" and three options should appear, with "About that poster..." in the middle. Asking it once should remove it again. So the test pins down both halves: the event reveals the question, and asking it hides it. Each test also asserts that no errors were logged, so a broken dialogue entry that only logs an error still fails the test.